A newly created slider control, one whose background colour has not been picked yet, crashes the designer. Its BackgroundColor string is empty, and both building the control and opening its property page throw. Such a slider should load with its default background until the user chooses a colour, the same as other controls that use colour strings. There is a second problem. When the slider is laid out horizontally, the level bar next to the knob is sized too narrow, because one margin is taken off twice and the other not at all. The bar should account for its margin only once.

Right now the slider setup builds the background by passing info.BackgroundColor straight into ColorConverter.ConvertFromString and casting the result to Color. The property page loader does the same thing to set pickerGround.SelectedColor from slider.BackgroundColor. A new slider has no colour stored, so this probably arrives as null or an empty string, and ConvertFromString throws on either. The fix is to guard both places with string.IsNullOrEmpty. When the string is empty, border_back keeps whatever background the XAML gives it, and the picker stays unset. I am deliberately not wrapping the parse in a try/catch that falls back to a default. A garbage colour string points to corrupt data and should still throw. Only the "nothing picked yet" case is legitimate. The other controls get the same treatment so they behave consistently, and the other property page stops writing back a colour from a picker that was never set.

The width calculation in the horizontal branch is (gdRoot.ActualWidth - imgPush.ActualWidth) / 2 - border_back.Margin.Right - border_back.Margin.Right. That takes the right margin off twice and never uses the left margin. Using the same numbers as the existing comment (width 100, knob 40, right margin 5), the fix gives 25 instead of 20. I will subtract the right margin only once and keep the clamp to zero, so a narrow root or a wide knob still cannot produce a negative width.

A test should cover four things. A slider entity with an empty BackgroundColor must build without throwing. Its property page must load with the picker left unset. A valid colour such as "#FFFF0000" must still apply to border_back. An unparsable string must still throw. For the width, 100, 40 and 5 should give 25, and a knob wider than the root should give 0.